The polyline drawing and polygon tessellation helpers are harder to read than they need to be. Many spots wrap `ps.Count` in parentheses that do nothing, and a pointer is cast to `void*` by hand before being passed to `Module1.free`. This noise makes the allocation-size and loop-bound expressions slower to check. I want these places tidied so the buffer sizes and loop bounds read plainly. Behaviour must stay exactly the same: the same bytes allocated, the same coordinates written, and the same native calls made.

Right now `DrawPolyline` for 2D and 3D points allocates a native buffer with `Module1.malloc((uint)((ps.Count) * 16))` or `* 24`. It fills it in a loop bounded by `i < (ps.Count)`, passes it to `DrawPolyline2d` or `DrawPolyline3d`, and then releases it with `Module1.free((void*)nTo)`. The tessellation paths further down follow the same pattern. They allocate `ps.Count` times 24 bytes and loop over `(ps.Count)` while filling X, Y and Z through the running index `vc`. The extra parentheses around a plain property access change nothing. In C#, a typed pointer such as `Point2dBuffer*` converts to `void*` on its own, so the explicit cast before `free` is redundant too.

I'll drop the redundant parentheses in the malloc size expressions and the loop conditions, and drop the `void*` casts on `free`. I will not go further and unify the size expressions. One place computes `(uint)(ps.Count * 24)`: the multiply happens in `int` and is then cast. Another computes `(uint)ps.Count * 3 * 8`: the cast happens first and the multiply is done in `uint`. A third writes `(uint)(ps.Count) * 24`. For very large counts these do not overflow the same way. Rewriting them into one shape would quietly change that arithmetic, so I'll leave their evaluation order alone and only strip parentheses that cannot change it. The explicit `(double*)nTo` argument to the native draw calls stays as it is, since that conversion between pointer types is not implicit.

One thing still needs a look: the declared parameter type of `Module1.free`. If it takes `void*`, the implicit conversion applies and the call compiles unchanged. If it somehow takes a specific pointer type, the cast would still be needed. Nothing else in the file should be affected. The early-return guard before allocation is untouched, and so are the per-point writes.

Because this is meant to be a pure readability change, a test should pin down output, not structure. Drawing an open and a closed polyline with a few 2D and 3D points should produce the same native calls with the same coordinate buffers and counts as before. Tessellating a simple polygon should also give the same triangles. A build that compiles cleanly confirms the `free` calls still resolve.